The catalog tree in the Word add-in's document editor shows only folder and business-model-folder entries. Spreadsheet reports are skipped, so users cannot find or pick them while browsing the catalog. They should appear in the tree with their own icon, as leaf items that do not show an expand arrow.

The loop over `elements` builds an `AsyncTreeNode` only when `element.type` matches `CatalogElementType.FOLDER` or `BIZMODELFOLDER`. It sets the node's id, alias and image key from the element type, then adds a "temp" child so the node gets an expand glyph until `initChildren` clears it. Anything else, including `SPREADSHEET_REPORT`, is dropped, which is why reports never show. The simplest fix is to add `SPREADSHEET_REPORT` to the same condition, so it reuses the node setup rather than getting a separate branch.

A report is not a container, though. If it kept the "temp" placeholder, it would show an expand arrow, and expanding it would probably start a child fetch that returns nothing. So I add the placeholder only when the type is not a spreadsheet report, and I update the comment to say it applies to folder nodes. The image key is the type string, so I still need to check that `initTree` registers a `SPREADSHEET_REPORT` image. A test should check that reports appear with no children and that folders still get one placeholder.